The settings object in AfmDatabaseLayer breaks the basic rule that equal objects must have equal hash codes. Take a settings instance, store it, and read it back. The stored copy compares equal to the original, but its GetHashCode returns a different value. Code that puts settings into hash-based collections, or that uses the hash for change detection, therefore treats identical settings as different. Two settings that are equal should produce the same hash code, including after a store-and-reload round trip. That behaviour should be covered by the existing persistence test.

GetHashCode on the settings class folds each member into a running value using the usual multiply-by-397-and-xor pattern. For QuickConnectProfileSequence, AutomatedProfileSequence, ScheduleSequence, SftpFingerprints and KnownEmailAddressList it calls GetHashCode on the collection itself. These are probably ordinary lists or similar collections, so that call is probably reference-based. Equals, which the round-trip test already exercises, probably compares these collections by content. After a reload, each collection is a new instance with the same contents. Equals says true while the hash changes, and that breaks the contract.

One option is to hash every element in each collection. That would need element types with value-based hash codes, and I would have to check each of those types. It also costs more for each call. Using the collection's Count is simpler and stays consistent with content-based equality, because equal collections have equal counts. It gives up some spread between unequal settings, but the contract only requires that equal objects hash the same. A null collection still adds 0. An empty one also adds 0, which is harmless. The other members keep calling their own GetHashCode. Any of them that is itself a collection, or a type without a value-based override, would have the same problem, so ProfileExplorerControlState, ProxySettings, ScheduleOverviewPageState and the rest probably need a quick look. The test will show whether they hold up across a reload.

For the test, the existing round-trip case already asserts that settings.Equals(stored) is true. I'll add an assertion that settings.GetHashCode() equals stored.GetHashCode() on the same pair. That pins the contract down for a freshly stored and reloaded instance whose collections are new objects.